The GetLanguageData converter in the V2_1 sequence setup layer still builds and reads message objects from the 2.1 message library. Other versions' converters for the same operation (V1_3, V4_7, V4_9), and the V5_0 common-library-setting converter, are moving to the 5.2 message types. That leaves V2_1 out of step, and callers that now work with 5.2 messages cannot hand them to it. The V2_1 GetLanguageData request and response conversions should produce and accept the 5.2 message types. The field mapping and copy behaviour must stay exactly as they are.

Right now the static ToReqMessage in the V2_1 Convert namespace returns a MessageSetup2_1Library AppReqExtGetLanguageData. It builds that object and fills it through CopyValue.CopyTo with the true flag and a ParameterTable. The table maps AppReqExtGetLanguageData.SpecifiedLanguage from ReqGetLanguageData.SpecifiedLanguage. ToResSdkIF takes a MessageSetup2_1Library AppResExtGetLanguageData and copies the language, the control list, a single screen and a screen list back into ResGetLanguageData. The sibling converters for V1_3, V4_7 and V4_9 are switching to MessageSetup5_2Library, so the 2.1 types here become the odd one out.

I'll keep the change narrow. The ToReqMessage return type, the declared and constructed `ret` object, and the ToResSdkIF parameter all move to the MessageSetup5_2Library namespaces. The ParameterTable rows, the CopyTo calls and their direction flags stay as they are. CopyTo maps by property path strings, so this only works if the 5.2 AppReqExtGetLanguageData and AppResExtGetLanguageData expose the same property names the table lists. That holds for SpecifiedLanguage and probably for the four response fields, but I still need to check it against the 5.2 definitions. A missing path would probably fail only at run time, not at compile time. I could keep both overloads, but nothing here suggests dual support, and the sibling versions simply replace the type, so I'll match them.

Callers of these two methods probably still pass or expect 2.1 types. The V2_1 sequence code that sends the request and receives the response needs the same retargeting, and the project may need a reference to the 5.2 message library. A test should build a ReqGetLanguageData with a known SpecifiedLanguage and assert that the 5.2 request carries it. It should also feed a populated 5.2 response through ToResSdkIF and check that all four fields arrive intact, nested lists included.